The fingerprint reader entry on the dashboard repeats the driver's caption in every field. Manufacturer, driver, driver provider and driver version all show the same text as the name. They should show the actual manufacturer, the INF file, the provider and the version from the driver record, so users and support can identify the installed fingerprint driver.

GetFingerPrint queries the signed drivers whose DeviceName contains "Finger". For each match it builds a dictionary, but it reads mo["Caption"] for Name, Manufacturer, Driver, DriverProvider and DriverVersion alike. The doc comment even says every non-empty field is filled from Caption. DeviceVersion, USBVersion and USBDeviceSpeed stay empty, and DIV is the usual marker. The bug is a copy-paste of one property name. The Win32_PnPSignedDriver record already carries Manufacturer, InfName, DriverProviderName and DriverVersion, so each field can read its own property.

Name keeps Caption. The three device and USB fields stay empty, and the doc comment gets updated to say the driver fields come from the driver record. I probably need to check that the WQL select actually requests these properties. If it names columns, they must be added there or the lookups will fail. Util.GetValue should cover nulls the same way as before. A test on a machine description should pin one Finger driver with distinct Caption, Manufacturer, InfName, DriverProviderName and DriverVersion values, and assert that each field maps to its own value. A second case with no match should return an empty list.